When the dictation device is disconnected and reconnected, or a different device is plugged in, the worklist can show the device's old file list. The list should be read fresh from the device each time the device node is rebuilt.

When the devices tree is refreshed, the code removes every DPMFolderNode under devicesTree and, if DPMController.I.IsConnected is true, adds a new node for the current drive letter and device type. Nothing tells FolderDSManager that the old device folder is gone. Its watched-folder entry, with whatever file list it has cached, probably survives. The new node then picks up that stale data instead of triggering a fresh read. This matters most when a different device comes back under the same drive letter.

The fix is to drop the watched folder for NODE_KEY right after the old nodes are removed and before any new node is added. That way the device's list is read anew once it is next ready. Dropping it in every case, connected or not, also covers a plain disconnect. I should check that removeWatchedFolder copes with a key that is not being watched, since this runs on every refresh. I also need to confirm that NODE_KEY is the key the device folder is registered under.

This file now needs the FolderManagement namespace. Path comparison is moving to DirectoryHelper.dirCompareByPath, and isSamePath is going away, so callers elsewhere switch over.

A test should reconnect a device and check that the file list is read again rather than served from the previous session. It should also cover a refresh while no device is connected.